The team and repair scene tests only check the end state: the scene number, the team's unit and pilot ids, the repaired HP and the kit count. If the game logs an exception partway through, for example while drawing the repair screen, the tests still pass. They should fail whenever an exception is logged. The damaged-unit fixture should also hold a recovery time that fits how the repair screen counts time left.

Right now the team-edit test checks that we are back on `SceneNo.MyPage` and that `p.teams[1]` has the expected `user_ms_ids` and `user_pilot_ids`. The repair test checks HP 300 and one fewer item 4001, both on the player and in `StorageData`. Neither test looks at what the game logged while it ran. Many scene failures are caught and logged rather than thrown, so a broken screen can still reach the right end state. I want each test to assert, at the end of its run, that no exception was logged. `run.NoExceptionLogged()` is the check I'll use, and the enhance/develop test gets the same line.

Adding that check makes the `Damage` fixture matter more. It sets `hp` to 100 and `hp_update_time` to now (JST), on both the held unit and the local save. It then sets `max_hp_estimated_time` five hours ahead. TeamRepair counts time left as one whole HP per minute, so a five-hour estimate probably doesn't match the HP the unit is missing. The repair screen could then hit a case real server data wouldn't produce. I'd rather make the fixture plausible than loosen the new check, so I'll move the estimate to one hour ahead and note the per-minute counting in the comment. The fixture still has to update both the held copy and the local copy the same way. Each test should then pin down its existing end state, plus no logged exception through to the end of the run.